The editor's EmbeddableElementMouseDown event cannot be raised by the embeddable element when a mouse down lands on it or its children, so listeners never hear about it. While I'm here, two behaviours look wrong: ending edit mode with applyChanges pushes the editor value into the owner on its own, and DataValueToText converts with the owner-to-display direction. Mouse-down notification should work, exiting edit mode should not write to the owner, and text conversion should use the editor-to-display direction.

The element is gaining RaiseMouseDownEvent, which builds an EmbeddableMouseDownEventArgs, tells the owner through OnEditorMouseDown, and should also notify the editor's listeners. A C# event can only be invoked from the class that declares it. So I'm adding a small internal RaiseEmbeddableElementMouseDown to the editor. It copies the handler to a local and calls it if it isn't null, the same way the other raise helpers work. It is internal, not protected virtual, because only the element needs it. The element then returns args.EatMessage, so either the owner or a listener can eat the message. A test should attach a handler to EmbeddableElementMouseDown, set EatMessage, and check that RaiseMouseDownEvent returns true. It should also check that nothing breaks when no handler is attached.

Right now, exiting edit mode with applyChanges and a non-null elementBeingEdited filters GetEditorValue with EditorToOwner and calls owner.SetValue when the result is valid. I'm removing that write. Probably the commit belongs to the owner or to derived editors, and doing it here as well risks a second write. Callers that relied on it still need a look. The cancel and forceExit early return stays unchanged, as does the reset of isInEditMode and elementBeingEdited and the call to OnAfterExitEditMode. DataValueToText will pass EditorToDisplay instead of OwnerToDisplay, and null or DBNull will still give an empty string. Tests should cover both: exiting with applyChanges does not call SetValue, and DataValueToText goes through the EditorToDisplay filter.